The loading and lookup code for the VFSMOD reference data is hard to read. The variable that holds the lines read from the file has a vague name. Every lambda spells out its parameter type, such as string, string[] or ReferenceDataRow, even though the compiler already infers it. The parsing expression is long enough already, and this noise makes it harder to review and maintain. Please tidy this code so it reads like ordinary idiomatic C#. Behaviour must stay exactly the same: the same parsing, the same validation, the same exceptions, and the same values returned for each scenario.

Today the loader reads all lines from `filePath` through `fileService.ReadAllLines` into a local called `source`. It skips the header line and splits each row on tabs. It then builds a `ReferenceDataRow` from a yyMMdd date and four invariant-culture doubles. After loading, it throws `InvalidDataException` if no rows came back or if any R1–R4 value is NaN. Both checks sit inside the try, so, as the comment says, the caller sees a `FOCUSException` that wraps the original error. The scenario lookup uses `rows.Single` on the date and then picks R1Value to R4Value, and an unknown scenario throws. All of this works. The problem is readability only: every lambda declares its parameter type, as in `(string x)`, `(string[] x)` and `(ReferenceDataRow x)`, and `source` says nothing about what it holds.

I plan to rename `source` to `lines` and drop the explicit lambda parameter types throughout. Type inference settles each parameter unambiguously. `Skip` on an `IEnumerable<string>` feeds a `string` into the first `Select`. `Split` yields `string[]` for the second. `rows` is a list of `ReferenceDataRow`, so `Any` and `Single` infer that type. The change in source text therefore leaves the compiled behaviour the same. I considered going further, for example hoisting `CultureInfo.InvariantCulture` into a local or splitting the row construction into a helper method. I'm holding back because this task is purely cosmetic, and restructuring the parse would widen the review surface. It could also affect exception types or messages that callers may depend on.

The edge cases stay as they are, and I should avoid tidying them away by accident. A row with fewer than five fields still throws an index error, which the comment documents. A malformed date or number still throws from `ParseExact` or `Parse`. A date with no match, or with duplicates, still makes `Single` throw in the lookup. The explicit empty and NaN checks keep their messages unchanged.

Nothing outside this file should need to change, because `lines` is a local and no signatures move. A test does not have to cover anything new. The existing behaviour is what is worth pinning down, through a fake file service. It should check that a header plus valid rows parses into the expected values for each scenario, and that a header-only file ends up as a `FOCUSException` with an inner `InvalidDataException`. It should also check that a NaN value does the same. Finally, it should confirm that an unsupported scenario still throws.